The data-access and model code is cluttered with small noise: temporaries assigned only to be returned, a ToString call on a value that is already a string, and a loop variable named like an integer index that actually holds row values. Tidy it without changing any behaviour or generated SQL.

In the insert routine for the Collection_ table, the code builds the column list by looping from index 1 and calling ToString on each DataColumn's ColumnName. ColumnName is already a string, so that call does nothing. It then walks each DataRow's ItemArray with a foreach variable called i. That name is confusing because the loop just above uses i as an int column index, while this one holds an object cell value. I rename it to value and drop the redundant ToString. Other managers get the same treatment: returns are inlined, and ReplaceSingleQuote collapses to a single Replace call.

This should be a pure readability pass. I am not switching to StringBuilder or restructuring how the SQL is built, because that would widen the scope beyond a no-behaviour cleanup. The edge cases have to come out exactly as before. The first column is still skipped by both the i = 1 start and the j != 0 check. A null cell still becomes an empty quoted literal through the null-conditional chain. Apostrophes are still doubled. A test should build a small DataTable with a null, an apostrophe and a skipped first column, then assert that the generated SQL text is unchanged.